In the mail settings section of the form, the SMTP port box and the "send to" address box can't be edited. The port field is fully disabled and the recipient field is read-only, so users can't enter their own mail server port or where notifications go. The small labels next to the user name, password and send-to fields also take up space even though they are empty. Users should be able to type a port and a recipient directly, and those empty labels should not appear.

Right now the designer code sets `textBoxMailSmtpPort.AllEnabled` to false and `textBoxMailSendTo.ReadOnly` to true. `textBoxMailSendTo` already has `AllEnabled` set to true, so the read-only flag is the only thing blocking input there. The labels `labelMailTUserName`, `labelMailTPassword` and `labelMailTSendTo` all start with empty text. They seem to be meant for displaying a value rather than taking input. They sit in the layout with no purpose now that the fields themselves can be edited.

The smallest fix that matches the request is to flip `AllEnabled` to true on the port box and `ReadOnly` to false on the send-to box, and hide the three text labels with `Visible = false`. I'm hiding the labels rather than deleting them because other code may still write to their Text. Hiding keeps those references compiling and avoids a wider edit to the designer's field declarations and Controls collections. I'm not changing positions or sizes, so the layout stays put.

Some things still need checking. Other code might re-disable the port box or set ReadOnly again at runtime based on some state, which would undo this. The save path has to actually read these two text boxes, and the port should be checked as numeric before use. If something later sets the labels visible, they would overlap again.

A test should open the form and confirm that both boxes accept typed input. It should confirm that the three labels are not shown. It should also check that an entered port and recipient are stored and used.